The arc layout misbehaves in three ways. When a layout is nested under a parent arc, centring on an index lands in the wrong place, because the offset is worked out from a different radius than the one used to place the children. With parent rotation, children are turned to face outward from the arc's origin instead of sharing the layout's forward direction. And reading "alignment" and "arcrotation" from config depends on the machine's culture, so parsing can fail on some locales.

SetRotationOffsetIndex turns spread into an angle by dividing it by a circumference, and today that circumference comes from this layout's own radius. The comment says this uses this layout's radius, not parentArc's, while UpdatePositions uses parentArc's radius when there is one. With a nested arc the two radii disagree, so the offset angle does not match the slot spacing, and centring index 0 leaves that child off-centre. The fix is to pick the radius the same way UpdatePositions does: parentArc.radius when parentArc is set, otherwise our own. I could copy parentArc's radius into this layout, but that would change placement too, so I keep the choice local. A test should give a child arc a parent with a different radius, centre index 0, finish the tween, update positions, and check that child 0 sits at x = 0.

In the rotation branch that keeps world up, the helper is built with LookRotation(helper.position - origin), which points each child away from the origin. The branch should line children up with the layout, so I face trans.forward and still pass Vector3.up so panels stay upright when the layout is tilted. A test should run PARENT rotation and check that each child's forward matches the layout's forward. For the enum parsing, ToUpper follows the current culture, and some locales map "i" to a different capital, so Enum.Parse can throw on a valid name. ToUpperInvariant gives the same result on every locale.